The flow document's table-of-contents code looks up its texts through a separate resource holder. That holder supplies the page-number format and the heading-destination prefix. Form fields and portfolios each use their own message sources too. The result is scattered message lookups that are hard to maintain. The library's messages and texts should be looked up in one place, with the table of contents keeping the same page-number text and unique heading destinations.

Today, while building the contents page, the table-of-contents code formats each entry's page number with PdfDocumentResources.GetResource("TocPageNumber"). The number is the 1-based index of the heading's ChangeGroup in m_fixedDocument.Pages. When a heading is registered, its CloseAssembly destination name is PdfDocumentResources.GetResource("TocHeainingEntryDestination") plus the 1-based heading count, so each name is unique. Elsewhere, form fields use FormResources and ExceptionMessages, and portfolios use App.GetString. I'm consolidating all of these lookups onto the internal PdfResources class in Mivoza.Pdf.Graphics.Colors, which already serves the pen, brush and shading messages. I'm extending it rather than keeping PdfDocumentResources because one keyed table is simpler than several.

In this file that means adding a using for Mivoza.Pdf.Graphics.Colors and switching both lookups to PdfResources.GetString with the same keys. The odd "TocHeainingEntryDestination" spelling stays, so the key matches its table entry. The table needs "TocPageNumber" mapped to "{0}" and the destination key mapped to a prefix. A test should pin that TOC page-number text still equals the 1-based page index. It should also check that heading destinations stay distinct. Whether PdfDocumentResources is still used anywhere else needs a look before it can be dropped.